The UI tests set grid check boxes by assigning cell values directly, and they pick context menu handlers without really clicking. That skips Mono's real mouse handling, so bugs in checkbox commits and right-click selection go unnoticed. The tests need a way to click a grid cell the way a user does.

The test helper class can start timers, answer modal dialogs and pump messages. It has nothing that clicks a grid cell. Setting Value skips the grid's mouse path, and under Mono that path behaves differently: a checkbox click changes the shown state without dirtying the cell, and a right button down selects the clicked row alone before MouseUp. A helper that sends real button-down and button-up messages through the grid's WndProc takes the same route as a user's click. I prefer that to calling OnMouseDown or OnCellClick directly, which would skip the message handling under test.

I take the cell's display rectangle and aim at its centre, packing y into the high word and x into the low word of lParam. For the down message, wParam carries the matching button flag, 1 for left and 2 for right. The up message is the down code plus one. Only left and right are needed. The row must be on screen, or the rectangle is empty. Tests should pin down that a checkbox click actually sets the value, and that a right-click inside a multi-row selection shows the multi menu and keeps the selection.